When applying charge settings to boreholes, any failure, such as a stemming-type combo entry that isn't a valid type name, silently aborts the whole apply. The user sees nothing happen and no explanation. Errors should be reported to the user so they know the apply failed and why.

Right now the apply routine wraps everything, from setting StemType via Enum.Parse on comboBoxStemmingType.Text through recomputing times with Main.FindDetonatingTimes.TryFindTimes and showing the "Hole charged..." toast, in a try with a bare, empty catch. Any exception therefore ends the apply partway with no feedback. The comment next to the Enum.Parse even documents that a bad combo text ends the apply quietly. I could validate the combo text up front with Enum.TryParse. But the empty catch swallows every other failure in that block too, so surfacing the exception there covers all of them at once.

I'll catch Exception and show ex.Message in an error MessageBox titled "Message" with an OK button, and update the comment to say the error is shown. This doesn't roll back any fields that were already assigned before the throw. That part stays as it is. A test should type an invalid stemming type, apply, and check that an error dialog appears and the success toast does not.